After running 解析実行 on the rival-site comparison, the result tab's first row is highlighted but its details are never filled in until the user clicks another row. Also, the own-site rank label always shows the Google summary, even when the Yahoo comparison is chosen. Both should show correctly straight away.

When the rows are filled in, the code ends by setting `ComparisonGrid.Rows.Item(0).Selected = True` so that the first row's details appear. But the grid already selects its first row as that row is added, while the row is still empty. Setting the same row as selected again is no change, so `SelectionChanged` never fires, and the detail labels stay blank.

A simpler idea is to call the detail-filling handler directly. But that duplicates the path the user's own clicks take. Instead I clear the selection first and then select row 0. That raises the event through the normal handler. The empty-selection event that the clear causes has to be harmless, so the handler in this grid probably needs a check like the one being added to `OnResultSelected`; I still need to look at it.

Separately, `OwnRankValue` is always set from `wbDetG.Summary`. It should use `Summary` only when `GoogleCompareRadio` is checked and `Snippet` otherwise. A test should open the comparison, analyse a site and assert both things: that the first row's details are shown with no further click, and that the rank label matches the chosen engine.